When a friend's avatar is updated, the default avatar and the user's picture can end up out of step with the texture. A default avatar that is already visible stays visible after a real picture arrives. A user picture that is already shown stays shown after the texture is cleared. Both should always match the current texture.

In this method in FriendSNWidget, `defaultAvatarNeeded` is true when `_texture` is null. The current code calls SetActive only when the object is not `activeInHierarchy`. So once DefautlAvatar or UserAvatar is active, it is never switched off. Loading a real texture leaves the default avatar showing, and clearing the texture leaves the old user picture showing. The comment even describes this as intended, but that is the bug. A second problem is that `activeInHierarchy` also depends on the parent. An inactive parent makes the check pass even when the object's own state is already correct.

I'll compare each object's `activeSelf` with the state it should have. DefautlAvatar gets toggled when `activeSelf` differs from `defaultAvatarNeeded`. UserAvatar gets toggled when its `activeSelf` equals `defaultAvatarNeeded`, since it should show the opposite. I keep the check rather than calling SetActive every time, so objects already in the right state are left alone. The existing null checks stay. I'll also rewrite the comment to match the new behaviour.

A test should cover both directions: the texture goes from null to set, and from set back to null. It should also cover the case where the parent is inactive.